Sorting events by count gives muddled ordering when yearly and non-yearly events are mixed. Any pair that is not both yearly compares equal, so non-yearly events end up interleaved with yearly ones by label. Non-yearly events should group together before all yearly events.

In the EventSortField.Count case, the comparer only sets result when both objects implement IYearlyEvent. Then it compares their Count values. Any other pair leaves result as it was, which is treated as equal, and the comparison falls through to the label order. That fallback is fine for two non-yearly events. For a yearly against a non-yearly event it is wrong: the label decides, so the two kinds interleave. It also risks an inconsistent ordering, because the non-yearly event ties with yearly events that differ from each other by count.

I'll add two branches. When only the first object is yearly, result is 1. When only the second is yearly, result is -1. This places events without a count before those with one and keeps the mixed comparison antisymmetric. Two non-yearly events still tie and fall through to the label, so I'll update the comment to say this. I should check whether the sort direction is applied after this switch, so that descending order flips the grouping as expected. Tests should cover a mixed list in both argument orders, two non-yearly events ordered by label, and yearly events ordered by count.